The C# SDK wrapper exposes almost none of the native test pattern interface: selecting an internal test pattern is the only operation available today. From managed code we cannot read back the current internal pattern, list the patterns the device offers, check whether an internal pattern is showing, turn the point test pattern on or off or clear it, flush or clear a user test pattern, show a user grid, or draw lines. Tools built on the wrapper need all of these to drive and verify the projector's test patterns without dropping to native code.

In the TestPattern region of Module1 there is one native entry point for the test pattern interface: TestPatternSetInternalTestPattern, which takes the TestPatternInterface pointer and a uint. It uses the same attribute block as its neighbours: DllImport from DeviceControl.dll with the ThisCall convention, PreserveSig and SetLastError, MethodImpl unmanaged, and SuppressUnmanagedCodeSecurity. The managed TestPatternInterfaceWrapImpl is being filled out with overrides for the rest of the interface. Each override forwards to one native function, so every one of those calls needs a matching extern in Module1 or the wrapper will not compile.

I will copy the existing declaration style and not invent a new binding layer. An extern per native call with an explicit this-pointer matches the rest of Module1, keeps the wrapper a thin forwarder, and keeps the ownership rules in one place. The names follow the TestPattern prefix convention, for example TestPatternClearPointTestPattern and TestPatternDrawLines. Because no EntryPoint is given and ExactSpelling is false, each declared name has to match an export in DeviceControl.dll, either as declared or with the A suffix the runtime also tries. That still needs a check against the native export list before I rely on it.

Marshalling is where bugs would hide. The native side probably uses one-byte C++ bool, so bool parameters carry MarshalAs U1. These are the toSave flag on TestPatternGetInternalTestPattern and the enable flag on TestPatternEnablePointTestPattern. The bool returned by TestPatternIsInternalTestPatternShowing needs a return-level MarshalAs U1. Without it the marshaller would read a four-byte BOOL and could pick up junk in the upper bytes, so "not showing" might come back as true. The integer and colour arguments are passed as plain ints. TestPatternShowUserTestPatternGrid takes five of them (lines wide, lines high, r, g, b), and TestPatternDrawLines takes seven (start x/y, end x/y, r, g, b). Argument order has to match the native signature, because a swapped pair would compile and quietly draw the wrong thing.

The list call is the odd one. TestPatternGetInternalTestPatternList takes a BufferHandle pointer and returns one. The wrapper passes the address of a stack-allocated BufferHandle and gives the result straight to Module1.FromNativeWStringList. This follows the caller-provided-buffer pattern that the helper already expects. I need to confirm that FromNativeWStringList copies the strings before the native buffer is released, so nothing outlives the handle. The void calls (clear point, flush user, clear user) take only the this-pointer and need nothing special.

Outside Module1, the abstract TestPatternInterfaceWrap must declare every method the Impl overrides, with matching signatures. Its parameterless getter stays in TestPatternInterfaceWrap.cs, and the constructor and the native-backed members live in the new partial. I should also look at whether anything else already declares externs with these names, which would cause a duplicate-member error in the partial Module1.

A test against a connected device should set an internal pattern and read it back through getInternalTestPattern with both toSave values. It should check that getInternalTestPatternList returns non-empty readable strings, and that isInternalTestPatternShowing flips as patterns are shown and cleared. It should also exercise the point and user pattern calls, the grid and drawLines with distinct colour values, so that a misordered argument shows up as a visibly wrong result.